The T_BalanceCheckOffDetails table in this dataset is created with no columns. Code that fills it row by row with NewRow and Rows.Add therefore has nowhere to put values. The table should declare the columns that code writes, with FatherRowID and CheckOffFee typed as decimal.

Today the constructor adds T_BalanceCheckOffDetails as a bare TypedDataTable with only a name. That works for tables filled from a query, because the adapter builds the schema. Code that builds rows itself, calling NewRow and then Rows.Add, probably fails when it assigns to a column name that does not exist. It also gets no typing for the numeric fields. So I'm declaring the schema up front: FeeName and Remark as the default column type, and FatherRowID and CheckOffFee as decimal. I'm using the chained AddColumns helper that the invoice dataset uses the same way, rather than adding DataColumn objects by hand. I still need to confirm that AddColumns returns the table and that its untyped overload defaults to string.

I'm adding a using System as the invoice dataset does, though typeof(decimal) uses the C# keyword and does not need it. The other tables stay schema-less. I still need to check whether any path also fills this table through an adapter, because predeclared column types might then clash with the types the adapter returns. A test should build a row through the generating code, set each of the four columns, add it, and assert that the two numeric columns have DataType decimal.